The screen recorder form is hard to read and risky to edit. The settings section name "RecordSettings" is typed out again at every settings read. Numbers appear in hex with comments explaining them, such as 0x400 for a width, 0x1388 for a delay and 0xcc0020 for a raster operation. Local variables have names like s, str2 and ptr4, and log calls carry empty argument arrays. I want this file cleaned up so it is readable and the shared names are spelled in one place. Recording behaviour, the settings keys read and their defaults must stay exactly the same.

This is a readability pass with no change in behaviour. Every settings read in the recorder form passes the literal "RecordSettings" as the section: in building the FFMpeg argument, in StartSub, in the watermark branch, in form setup and in SetCaptureWindowFilters. One mistyped copy would silently read an empty section and fall back to defaults. I route all of them through a single DefaultSection name. I still need to check that DefaultSection exists and equals "RecordSettings" exactly, because the stored settings live under that name.

The audio device branch compares against the Chinese label for system sound and maps it to "virtual-audio-capturer". Those strings belong with the rest of the shared constants, so I use ConstValue.ConstRecordSystemSound and ConstValue.VirtulAudioDeviceName. The second name has an odd spelling, but it is the name in use. Both values need checking against the old literals, since the settings dialog probably stores that same label.

The hex numbers only hide plain values. _RegionWidth and _RegionHeight become 1024 and 768. That matches the "1024" and "768" defaults already used when region mode reads its size. AutoPopDelay becomes 5000, so its explaining comment goes. In CopyDesktopImage, the raw 0xcc0020 becomes (int)CopyPixelOperation.SourceCopy, which has the same value, and the SRCCOPY comment goes too. I am tempted to also wrap the GDI handles in try/finally, but that would change control flow. I leave that for a separate change. Here I only rename: desktopWindow becomes desktopDC, because it is a device context and not a window handle, and ptr4 becomes oldBitmap. I keep the existing order of Select, Delete and Release calls in both branches.

The watermark colour default is the string "-4144960". I replace it with Color.Silver.ToArgb().ToString(). Silver is 192,192,192 opaque, which is 0xFFC0C0C0, or -4144960 as a signed int, so a fresh install gets the same colour. The existing comment about negative signed ARGB values still holds. Other renames are s to recordAudio, fontName and fullScreen, str2 to audioDevice, and result to index. The two-line GetFFMpegCommander/RunProcess pair collapses to one call, and evaluation order stays the same.

The log calls pass new object[0], or new object[] { path }. I drop the array and pass the argument directly. This compiles to the same call only if the Info and Error overloads take params object[]. That is probably the case, but I need to confirm it. If an overload took a single object instead, the path would go in as one argument rather than an array, which would behave differently. I keep the misspelt "dlete file" message as it is, since it is out of scope.

Nothing else in the project needs to change, as long as DefaultSection and the ConstValue members already exist. To cover this, a test should record once with settings written under the "RecordSettings" section and check that the same values are picked up. That includes format, audio flag, quality, region size and webcam index. It should check that the system-sound choice still produces the virtual capturer device name, and that a missing WaterMarkFontColor key gives Color.Silver. A quick manual check that the desktop background capture still looks right covers the SourceCopy change.